The Oracle parser's token-matching code is cluttered with redundant casts. The EXPLAIN PLAN rule, for example, casts the current token and the literal null to object before comparing them, and sibling rules have the same noise. Elsewhere the same checks are written as a plain null comparison. The mixed styles make these rules harder to read and review. I want them written in one consistent, plain form. Parsing results and failure reporting for EXPLAIN, PLAN, FOR and INTO must not change.

Each keyword match in this rule works the same way. It advances the cursor with cur.c.MoveNext(). It then tests whether cur.c.Value is null by casting both sides to object, which forces a reference comparison. If the value is non-null it calls MλMatch against the expected token (Tokens._EXPLAIN, Tokens._PLAN, or the ANSI _FOR and _INTO). The result is compared against false to decide between MλFailed and the matched branch. The casts add nothing to readability, and other rules already write the test as `c.c.Value != null`. So I want a plain `cur.c.Value == null` here.

The one real risk is that a plain == can bind to a user-defined operator, while the object cast always means reference equality. Before relying on this, I still need to check the static type of cur.c.Value and whether it defines operator==. If it does, I need to confirm that the operator treats only a real null as equal to null. If so the two forms behave the same, including when the token is null and MλFailed is called with null.

I could also collapse the ternary and the `== false` into the `||`/`!` form the other rules use. I'm keeping the ternary shape so the edit stays narrow and touches only the comparison. The same cleanup is going into sibling rules: dropping the `as Tstrn` and explicit entry-type casts and the `(BaseParser)this`, so those files need the same operator check. Tests should cover a full EXPLAIN PLAN … INTO … FOR statement parsing unchanged. They should also check that a missing or wrong keyword at each position still reports failure at the same token, including input that ends early.